When OCR runs on a scaled image part with overlay enabled, words come back at the wrong vertical position. Their Top no longer matches the offset their line carries. Word boxes should sit on the same offset as their line, so overlays line up on the page.

When building an overlay Word from an OCR result, the code divides Left, Height and Width by scalingFactor if the image was scaled. Top is computed as the sum of the word's top and minTop, with that whole sum divided by scalingFactor. minTop is the offset of this image part in the original page, so it is already in unscaled coordinates. Dividing it by the scaling factor shrinks the offset. A scaled part with a large minTop ends up with words far above their line, while the line's MinTop probably keeps the full offset. The fix is to divide only the word's own top by scalingFactor and then add minTop. The unscaled branch is already correct and stays as it is.

A test should draw a small single-word image and parse it through OCRParser.ParseImage with scaling on, a factor of 2.0 and a large offset such as 1000. It should then assert two things. First, the line's MinTop falls near the offset. Second, the single word's Top equals that MinTop. I still need to check how MinTop is computed for lines, to make sure the two really agree.